Two of the test classes each carry their own private copy of the same helper that turns a ListBox's items into the strings it displays. One is the collection tests and the other is the database tests. The helper reads the text of a ListViewItem, or calls ToString on anything else. Keeping two identical copies means a fix to one can silently miss the other. I want a single shared version that every test can use. The assertions should read the same and check the same things as they do now.

Right now CollectionTests has a private static Texts(ListBox) that walks list.Items. For each item it takes the Text if the item is a ListViewItem, and calls ToString otherwise. The other test class, the one with Id and the games2List and coll2List tests, has a character-for-character copy of the same method. Both classes use it all over their assertions: after Add2Sel, after creating or deleting a collection, and after filling a ListBox from clsDB.

There is nothing wrong with the helper's logic. The problem is only that it is written twice. The shared Ui test utility class already holds the general helpers the tests lean on, such as Click, Answer, Answered and Form<T>. So I am moving Texts there as a public static method with a short summary comment, and deleting both private copies. I considered a base class for the test classes, but that would force an inheritance relationship for one small function. Ui is already the place where UI-inspection helpers live, so a static on Ui fits better.

At each call site I only change Texts(...) to Ui.Texts(...), and the assertions stay otherwise the same. In CollectionTests that covers listCollSel, listColl and listTables. In the database tests it covers the games2List results for "All tables", "TableScores" and "Best". It also covers the coll2List comparison, where Ui.Texts(list) is compared against the combo's items. The Pick helper in CollectionTests stays where it is. Only Texts becomes shared.

The method has to keep its exact behaviour, because some lists hold ListViewItem objects whose Tag carries the game ID, and others hold plain strings such as "Best (2)". The ListViewItem check has to come before the ToString fallback, because ListViewItem.ToString does not return the bare Text. If those two steps were swapped, every games list assertion would break. Ui needs System.Linq and System.Windows.Forms for Cast, Select, ListBox and ListViewItem. It probably has them already, because it deals with forms, but that is worth checking.

Other test files are being touched around the same time. In one, a scores test now selects a table before clicking butScores. In another, the launcher fixture's teardown closes any leftover frmScores windows. Neither of those depends on this helper. No new test is needed for the refactor itself. The existing collection and database assertions still pin down that the shared helper reports the same strings as before, including the "name : count" form and the "(n)" collection counts.